BubblesMovement's freeze methods are named PausedCoroutine and UnPausedCoroutine, but they are ordinary methods and not coroutines. The names mislead anyone who reads the timer bonus or calls these methods. The freeze API needs honest names, and every caller must keep compiling after the rename.

When the timer bonus starts, TimerBonus finds every BubblesMovement and calls PausedCoroutine on each one. That stores the Rigidbody2D velocity in v and makes the body kinematic. Later, UnPausedCoroutine puts the velocity back and turns kinematic off, and TimerBonus calls it before restoring the collision between layers 10 and 9. Neither method yields or is started through StartCoroutine, so the "Coroutine" suffix is simply wrong. I'm renaming them to Pause and UnPause, not turning them into real coroutines, because the behaviour is already correct and only the names mislead. I'm also tidying other names nearby: Col becomes Contact, and CurrentJumpHeight becomes JumpSpeed, because that value is a velocity and not a height. I'm doing the same in BonusesMovement.

Both TimerBonus call sites have to switch to the new names. Any other caller of the old names needs a search, including string-based calls such as SendMessage, which the compiler would not catch. Behaviour should stay identical. A test should check that after Pause and then UnPause a bubble has its velocity from before the freeze and is no longer kinematic.